Under Mono, the personnel form can get stuck in an endless focus loop. When a tab of the personnel tab control is selected, Mono's TabControl takes the focus and enters the page, even if the user's focus was elsewhere on the form. It also enters a page again while another page is still being entered. Our pages move the focus in their Enter handlers, so the focus keeps going round for ever. The form should behave as it does under .NET, so that it stays usable on Mono.

The designer code builds every page of TabControlPers as a plain System.Windows.Forms.TabPage: affectation, nomination, cotisation, responsabilités, promotion, mouvement, stages and champs libres. The control itself is a plain System.Windows.Forms.TabControl. Going by the symptom, the pages of this form move the focus in their Enter handling, probably to a first field or a grid. Under .NET that is harmless. A page selected in code while the focus is outside the tab control is not entered, and entering one page does not trigger entering another.

Mono differs in two ways. Its TabControl grabs the focus when a page is selected and fires the page's Enter, whatever had the focus before. It also re-enters a page while another page's Enter is still running. Moving the focus inside Enter then sets off another selection or enter, and the cycle never stops. Because the loop comes from control behaviour and not from our handlers, I'd rather correct the controls than strip the focus logic out of every page's Enter handler. The handlers are right under .NET, and changing each one would scatter Mono checks all over the form.

So I'll add two small nested classes inside the form class and have the designer instantiate them in place of the stock types. A nested type fits because nothing outside this form needs it, and the form already holds other Mono workarounds, such as the BindingSource one that comes next. TabControlFocus records in OnDeselecting whether the control contains the focus, since that is the last moment the old focus is still known. If it does not, it suppresses base.OnEnter and base.OnSelected for that one selection, then clears the flag in OnSelected. TabPageFocus keeps a static re-entrancy flag. If any page is already inside OnEnter, a nested OnEnter returns without calling the base, and a try/finally resets the flag even when a handler throws. The flag has to be static, not per instance, because the nested enter usually hits a different page than the one being entered.

There are some edge cases to think through. Suppressing OnSelected also hides the Selected event when the selection happens without focus. I should check that no code in the form relies on Selected for data loading in that case, because that would now be silent under Mono. If the selection is cancelled in Deselecting, OnSelected never runs and the flag stays set until the next selection, when OnDeselecting overwrites it anyway. The only risk is a stray OnEnter being dropped in between, which seems acceptable. The static page flag is shared across all instances of the form; that is fine on the UI thread, since entries do not overlap across forms.

The field declarations in the designer file still use the TabPage and TabControl types. The subclasses assign to those fields without trouble, and the designer's references to the nested types go through brinofen.frmPersonnels, which must match the form's actual class name. The Visual Studio designer may have trouble with private nested control types, which is worth checking before anyone edits the layout again.

A test, run under Mono, should select a tab programmatically while the focus is in a control outside TabControlPers. It should then assert that the focus stays put and the page's Enter does not fire. A second check is that clicking a tab still enters the page and moves the focus once, without a loop. Under .NET the behaviour should be unchanged.